The stop-button handler for running jobs uses terse, inconsistent local names. The wait window is called `WWF`, and the confirmation dialog is called `StopReport`, which is PascalCase like a type and reads as if it were a report rather than a dialog. Anyone maintaining the stop flow has to decode these names before they can follow the PST and non-PST branches. The wanted outcome is clear, conventionally cased local names in this handler. What the user sees, the dialog flow and the stop sequence should all stay exactly as they are.

In `StopButton_Click`, the handler creates a `Progress.WaitWndFun` named `WWF` up front. It then branches on whether the first entry of `jobform.mappingList` has `MailboxType` "PST". In the PST branch it builds a `StartStop` dialog named `StopReport` with a warning about new PSTs being created. It shows the dialog modally, sets `GlobalApp.stopThread` on Yes or OK, and closes it on No or Cancel. It disposes the dialog in every case. If `stopThread` is true, it shows the wait window, sleeps on the UI thread per thread plus once more, closes the window and updates grid rows. The other branch sets `stopThread` unconditionally and runs the same wait-window sequence.

The names are the only problem. `WWF` is an opaque acronym. `StopReport` is misleading because the object is a confirmation dialog, and it is cased like a type rather than a local. I'll rename them to `waitWindow` and `stopDialog`, which describe their roles and follow camelCase for locals. `dlgResult` is already readable, so I'll leave it alone. I'm deliberately not touching the behaviour here, even though the comments point at questionable things: the branch decided by only the first mapping, the blocking `Thread.Sleep` calls on the UI thread, and the redundant `Close` before `Dispose`. Mixing those into a rename would make the change harder to review and riskier. They deserve separate work.

Each identifier has to be renamed at every use, or the file won't compile. For `WWF` that means the declaration, the `Show(this)` and `Close()` calls in the PST branch, and the matching pair in the non-PST branch. For `StopReport` it means the construction, `ShowDialog(this)`, `Close()` and `Dispose()`. Both are locals scoped to this method, so nothing outside it can refer to them and no other file needs to change. I should still check that no other local or field in this class is already called `waitWindow` or `stopDialog`, so the rename doesn't shadow or collide with anything.

No new behaviour needs a test. The check is that the project builds and that stopping a job still works the same in both branches. In the PST case, Yes or OK should stop the job, No or Cancel should leave it running, and the wait window should appear and close. In the non-PST case, the job should stop directly with the wait window shown.